Reforger, Arma 3 and Valheim each keep their own copy of the rule that turns a preset name into a file path. The rule is to trim the name, replace characters a file name cannot hold with '-', and store the file under presets in the install root. Three copies can drift apart, so a name could end up in different files in different games. The rule should live in one place and give the same result for all three.

Today ReforgerTransfer, Arma3Transfer and ValheimTransfer each have a private PresetPath. Each one trims the name, throws "Enter a preset name." when the result is empty, swaps every Path.GetInvalidFileNameChars character for '-', and joins InstallRoot, "presets" and name + ".json". The bodies match; only the server parameter type differs. That type is the only reason they cannot share one method. The only thing any of them reads from the server is InstallRoot, so I'll make the Reforger version take the root string instead of the server. I'll mark it internal and have Arma3Transfer and ValheimTransfer call ReforgerTransfer.PresetPath(server.InstallRoot, name). Then their private copies go away. I'd rather not add a shared interface or base type just for one property, and a string parameter keeps the helper independent of any game. Arma3Transfer already calls ReforgerTransfer.CopyFile, so this fits how the code is already arranged.

Behaviour should not change. The existing comment says names that differ only in invalid characters share one file, and that stays true. A test should pin down a few cases: " a/b " maps to presets/a-b.json under the given root, a blank or whitespace-only name throws, and all three games produce the same path for the same root and name.